The input-source builders point at their settings pages in several different ways. Some give a bare page name, some a bare .xaml file name, and some a path under old folders. Because of this the page host cannot load them the same way, and the app-window builder's page does not resolve as a real location. Every builder should name its page as a full component path to the pages folder in the Camera.UI assembly. The app-window builder's match-mode handling must also keep working now that the window-match enumeration's members have clearer names, with no change in behaviour.

Today this builder's UIPage returns just "AppWindowBuilderPage", with no extension and no folder. The sibling builders are no better. They mix bare file names like "Wall1x1VSourcePage.xaml", relative paths under "UI/UserControl/Views/Server/AddCustomInputSources/" or "CustomInputSource/", and a leading-slash "/CustomInputSource/..." form. Whatever loads these pages has to guess how to resolve each one. I want one form everywhere: "/Camera.UI;component/View/Pages/<Page>.xaml". It is unambiguous from any calling assembly. For this builder that means "/Camera.UI;component/View/Pages/AppWindowBuilderPage.xaml". I still need to confirm that the page and the other pages actually live in View/Pages with those exact file names.

The same pass tidies enum names that will not compile as they stand. The WindowTitleMatchMode members this file uses move from StartsWith, Contains and Program to TitleStartsWith, TitleContains and ProgramName. The new names say what each mode matches on: the title or the program. Automatic keeps its name. In this file the renamed members appear in four places: the matchModeOptions array, IsProgramMode, the fallback check in the option-update method, and the switch that sets each option's text and hint. The text keys such as AppWindowMatchStartsWithText stay as they are, so the labels do not change. The array order stays Automatic, title-starts-with, title-contains, program name.

The edge case I care about is the fallback. A mode that is ProgramName drops to Automatic and sets matchSettingsChanged when ProgramNameAvailable(program) is false. The exception is when loadedInfo's MatchMode is also ProgramName. That rule must stay exactly as it is, with only the member names changing. A second risk is persistence. If saved window-match settings store the mode by member name rather than by number, old settings that say "Program" or "StartsWith" may fail to load or quietly fall back. I need to check how loadedInfo is read back, and probably map the old names if they are stored as strings.

Tests should check several things. Every builder's UIPage should resolve to an existing page resource. The option list should come out in the expected order. IsProgramMode should be true only for ProgramName. A ProgramName selection with no usable program name should drop to Automatic unless it came from loaded settings, in which case it should stay.